In the thumbnail list's paint code, the local rectangle that covers one item's whole cell is named `linePoint`. It is neither a line nor a point, which misleads anyone reading the hit-testing and layout code. It should be renamed to say what it holds, with no change in behaviour. The aim is easier maintenance.

In the paint loop, each item gets a rectangle built from `NowLeft`, `NowTop`, `itemSize.Width + ItemLeft` and `itemSize.Height`. That rectangle spans the item's full cell, and it is stored as `AllRect` in `RectangleList`, either by updating an existing `Rects` entry or by adding a new one next to `checkRect` and `ImageRect`. The name `linePoint` suggests a coordinate or a line segment, so a reader looking for what `AllRect` holds gets the wrong idea. I'll rename it `cellRect`, which sits naturally beside `checkRect` and `ImageRect`.

The variable is local and used in only three places: its declaration, the `AllRect` assignment and the `Rects` constructor call. All three must change together, or the code won't compile. Nothing outside the method can see it, so no callers are affected. Naming it after the `AllRect` field was the other obvious option, but "cell" describes the layout better. No new test is needed. The existing behaviour, with the same rectangles stored per index, should stay identical, and a build plus a quick check that clicks and checkboxes still hit correctly is enough.